When the history version download runs, the progress dialog it opens in the ZwCAD host is never disposed. Each download, whether it finishes, is cancelled or fails, leaves behind a form and its handles until garbage collection happens to reclaim them. Users who repeat downloads or comparisons during a long CAD session slowly build up leaked window resources. The dialog should be released as soon as the outcome has been handled. Cancel, error and completion should still behave exactly as they do now: the same cleanup, the same messages and the same smart matching after a successful download.

Right now StartDownLoadBackGroundWithProgressForm creates a ProgressForm, wires formDownLoad_DoWork to its DoWork, sets the bar to Marquee and opens it with Application.ShowModalDialog. Then it branches on the DialogResult. Cancel deletes the history design base folder through LocalFilesDelete and reports "下载取消！". Abort does the same deletion and shows the error from formDownLoad.Result.Error. OK runs SmartMatchWithDownLoad.StartMatch on the grid and reports "下载完成！". Nothing ever calls Dispose on the form. A form shown modally is hidden when it closes, not disposed, so every call leaks the form's window handle and its controls until finalization.

The fix is to wrap the form's whole lifetime in a using block and keep the branches inside it. The Abort branch reads formDownLoad.Result after the dialog has closed, so the form has to stay alive until that branch finishes. Disposing right after ShowModalDialog, or capturing the result first and disposing in a finally, would separate the code for no gain. The using block also disposes the form if ShowModalDialog or a branch throws, for example if StartMatch fails. A bare Dispose call at the end would miss those paths. The upload-compare code in CompareResult gets the same treatment, so both progress dialogs follow one pattern.

Edge cases: if DoWork fails and the form returns Abort, Result.Error must still be readable, and inside the using block it is. The branches only test Cancel, Abort and OK, so any other DialogResult does nothing and the form is still disposed. The event subscription goes away with the form, so no unsubscribe is needed. Other call sites that create a ProgressForm probably deserve the same check, which I still need to do across the project.

A test should confirm that after each of the three outcomes the form is disposed (IsDisposed is true) and the user-visible behaviour is unchanged. That means the folder is deleted on Cancel and Abort, the error text still includes Result.Error on Abort, and StartMatch runs only on OK. Because the dialog is hosted by ZwCAD, this is probably easiest to check by hand inside the CAD session.